For spindle and spiral stairs with a landing, the stair comes out wrong. Each landing is counted as an extra tread on top of the steps, so the treads and the landing no longer fit the flight's angle and the top tread does not sit at the flight's height. A landing should count as one of the treads, the way it does on a flight without a landing.

The step-count loop works out treads on the walking line as i1 - 1, plus one for each start or end step marked "A", plus the landings. It then divides ang by that total. But ang leaves the landing angle out, and a landing is really one of the i1 - 1 + A-steps treads, not an extra one. Adding it again makes the per-tread angle too small, so a_len and the step-rule check come out wrong. I will keep i_n as the real tread count and divide ang by i_n - landings. When i_n is no more than landings, I divide by 1, which replaces the old zero guard.

The same counting runs in the other calculation and in the two arc-division routines. Those routines should hand n - svo - 1 (or stp_n - nstp_n - 1) pieces to the part after the landing, so the total stays n. A test should check spindle and spiral types with end "S" and end "A". The top step height should be the flight height minus one riser, or the full height when the end step is "A". Also, (na - 1) times ang plus the landing angle should equal the flight angle.